The booking list cannot be narrowed to waiting-list entries. The client fetches bookings through GetAboutMasterList in ApiAboutBusiness, which has no wait-status filter, so screens that show only waiting or only confirmed bookings must pull everything. Callers should be able to pass an optional "iswait" filter that goes to the findAbout endpoint. Existing callers must keep working unchanged. The build also has to stay clean now that ApiAboutBusiness is spread across several files.

Today GetAboutMasterList builds a dictionary of query parameters and sends it to /about/findAbout through ClientSynBusiness.ZMHttpRequestLoading. The parameters are room name, mobile, the date range, paging, onstatus, roomid, status and aboutfalg. No wait flag is included, so the server cannot filter on it. I'll add an optional string iswait, defaulting to "", as the last parameter. Because it comes last and has a default, existing positional and named callers still compile. I'll add it to the dictionary the same way the other optional filters are added. Sending an empty string probably leaves the back end unfiltered, as with status or aboutfalg, but I still need to check how the server treats an empty iswait. IApiAboutBusiness probably declares this signature, so it needs the same parameter.

ApiAboutBusiness is now declared in several files. Each of those files must say partial, or the class will not compile. While I'm there I'll remove this file's unused Models.DaoModels import. A test should check that the request dictionary carries iswait with the given value, and "" when it is left out. It should also check that the old call sites still behave the same.